Opening the config stores (the participation record, each downloaded item's manifest, and its config) needs the app id, and today that id is taken from the backend controller. The config stack should start and read its persisted files from the SDK's own settings. Then a game can use bundled configs, experiments and events without the backend being set up first.

Today `LoadLocal` builds its `PersistenceManager` for `participationPath` with `BackendController.AppId`. The loop over item folders builds `BundlePersistenceManager`s for each item's `manifest.json` and `config.json` with that same id. So reading local config state depends on the backend controller. The new `TGSettings.Load()` reads Resources/TGSettings once, caches it, and exposes `AppId`. `TGApi.Init` already uses it to run `ConfigLoadingInfo.Load()` and then construct `ConfigController`. These three call sites should take `TGSettings.Load().AppId` instead. The settings object is cached after the first read, so calling it per item costs little, and I keep the change to the argument swap.

The id that decrypts the files must match the one that wrote them. If the TGSettings value differs from what the backend used, existing participations and downloaded items probably fail to load. `ConfigLoadingInfo.Load` changes the same way, and its now-unused persistence using goes. A test should check that participations and item manifests/configs saved under the settings' AppId load back the same.